Setting a timer delay above roughly 214.7 seconds does not program the hardware correctly. The tick count stops fitting in a signed int, so long delays like 429 s come out wrong. Delays up to the full 32-bit unsigned tick range should work and be rounded as they are for short delays.

The method first checks `secs` against `mTimerLimits`. It then turns the delay into 100 ns ticks, adds 0.5 to round, and casts the double straight to int before passing it to `WriteRegWithPeerForwarding`. The comment already says 429 s should give 4290000000 ticks, but that is well past int.MaxValue. Casting an out-of-range double to int is not well defined in C#, so in practice it gives a garbage value rather than the intended bit pattern. The register really holds a 32-bit unsigned count. So I convert the double to uint first, and then reinterpret that as int in an unchecked context so the signed write call gets the right bits.

I could change `WriteRegWithPeerForwarding` to take uint, but it probably has other callers, so I leave its signature alone. The limit check should keep values inside the uint range. It still needs a look to confirm its maximum really covers about 429 s. Tests should check that 1.5 s writes 15000000, and that 429 s writes the int whose unsigned bits equal 4290000000.